After a new project is saved in the project wizard, the building page (page 2) should be open at once and should receive its inputs for the freshly created project. The follow-up pages depend on a valid project id, so the wizard must not stay stuck on the header page until it is reopened.

The wizard's inputs come from ProjektDatenquelle: a SeiteAktiv predicate decides which pages are open, and SeiteGaben(nr) supplies each page's inputs. The existing test checks that the first save inserts the header into Tab_Projekt, that a second save changes the same row, and that a rule violation comes back as a message without writing anything. It never checks whether the new id takes effect for the building page within the running wizard. If the inputs built for a new project still act as though no project exists, the building page probably stays closed and has no inputs until the wizard is reopened with the id.

I make the test pin this down. Right after the first save, and before the second-save part, SeiteAktiv(2) must be true and seiteGaben(2) must not be null. I also add a sentence to the class summary. That covers the building page only. The later pages are handled by the separate follow-up pages tests, which open the wizard for an existing project. If the assertion fails, the data source has to pick up the new id after saving, and that code still needs a look.